When a remote-management command's PosAction step fails, for example because the cash register throws while voiding a transaction, the kiosk seems to stay locked to that operation. Every later command is then refused with "OnlyOneOperationAtTheSameTimeAllowed". A failed step must end the running operation so the next command from the operator is accepted.

The existing tests establish that only one operation runs at a time: a second command sent while one is open is rejected with RejectionReason "OnlyOneOperationAtTheSameTimeAllowed". I probably do not yet have a test for the failure path. When the command's PosAction response is processed and the cash register call throws, the error reaches the client as a failed HTTP request, which surfaces as a WebException. It is not clear whether the lock that marks an operation as in progress gets released in that case. If the release only happens on the success path, the kiosk wedges until restart.

I want a regression test that pins this down. It needs to stub CashRegister's "VoidTransaction" to throw InvalidOperationException, start the void command, and answer its PosAction with Result 0. It should assert that this answer request fails with a WebException. It should then assert that a following AgeVerification command returns "PosAction" and is not rejected. If that test fails, the fix goes where the running operation is cleared. That code still needs a look, and the clearing likely belongs in a finally-style path so that both the success and exception cases release it.